The shared utilities are missing several small helpers that the HL7 messaging work needs. We need a way to set an appSettings value in a config file, adding the key (and the appSettings section) when it is absent. We need to combine a stored date with an "HHMM" time of day, and to format HL7 dates and second-precision timestamps. We need to read HL7 timestamps of any precision, including ones with fractions or a time-zone offset, and to give a social security number as digits only for PID-19. Without these, the receive and transmit code cannot read or write these values consistently.

The utilities class already holds small string helpers, such as the phone formatter that splits digits with a dash, and probably an `Invariant` culture member, since the new formatting code relies on it. It has nothing for config files or HL7 dates. The new receiver, which stores inbound messages and posts SIU status and DFT charges, needs to turn HL7 timestamps into DateTime values. The outbound side needs to write dates, timestamps and SSNs in HL7 form. If each caller did this itself, the formats would drift apart, so the helpers belong here.

For the config file I load the XML with XmlDocument and find `/configuration/appSettings`. If that section is missing I create it, and if no `add` element carries the key I append one. Then I set `value` and save. Going through ConfigurationManager would tie the helper to the running exe's own config, and the caller here passes an arbitrary file path. Plain XML also leaves the rest of the file's elements untouched. I compare keys exactly, although appSettings keys are matched without regard to case at runtime.

CreateDtFromStrings takes the date the data layers produce with ToShortDateString, so I parse it with DateTime.Parse under the current culture, the same culture that wrote it, and keep only the date part. The time is "HHMM". I add hours and minutes only if the string is non-null, is at least four characters, and both two-digit halves parse. Anything else leaves midnight rather than throwing, because a blank or malformed time column should not stop a message.

For HL7 output I format with invariant culture as "yyyyMMdd" and "yyyyMMddHHmmss", so a non-Gregorian or localized current culture cannot change the digits. For input, a TS may be anything from "yyyy" up to full seconds, optionally followed by fractional seconds and a +/-ZZZZ offset. I trim the value, cut at the first '+', '-' or '.', and try ParseExact against the six precisions. Missing parts then default to the first month, the first day and midnight. Dropping the zone matches how the practice data stores local times. A value that matches none of the formats still throws, and the caller can record that as a Fault. DateTimeStyles lives in System.Globalization, so I need to check that namespace is imported at the top of the file. The SSN helper keeps only the digits and turns null into an empty string, so PID-19 never carries dashes or spaces.

Tests should pin down several cases:
- A fixed DateTime formats to "20090307" and "20090307090504".
- "200903" parses to 1 March 2009 at midnight.
- "20090307093015.123-0500" parses to 09:30:15.
- CreateDtFromStrings with "0930" gives 9:30, while "9" or null gives midnight.
- "123-45-6789" becomes "123456789", and null becomes empty.
- On a temporary config file, an existing key's value is replaced, a missing key is added, and a file without appSettings gains the section.